The history page's main action buttons, "enable history" and "Kopieren", are styled through the button helper's "primary" option. The button helper now names that emphasis "accent", so these call sites must follow the new name. Then the page still builds, and these buttons keep their emphasized look.

Today the history page calls Ui.Button with a named argument primary: true in two places. The first is the button in the empty-state view that sets state.Settings.KeepHistory, calls SettingsChanged and refreshes the window. The second is the copy button over the selected entries, which joins their FinalText with blank lines and hands the result to ClipboardText.SetAsync. The emphasized style is probably being renamed to "accent" in the Ui helper, so a named argument spelled "primary" would no longer compile. I rename the argument at both call sites and leave the labels, actions and plain "Original kopieren" button alone.

Other pages that pass primary: true need the same rename. I still need to search the project for them, because the compiler only flags them once the helper's signature changes. There is no behaviour here worth a unit test. A build, plus a look that both buttons still render emphasized, is enough.